In the spawning scripts, several local variables have misleading or opaque names. In the thrown-FX burst, `randomPrefab` holds an index rather than a prefab, and an `as GameObject` cast is redundant. Rename these locals and drop the casts so the code reads accurately, with spawning behaviour left exactly as it is.

In the burst loop, an int is drawn with UnityEngine.Random.Range(0, totalPrefabs) and stored as `randomPrefab`. It is then used to index `prefabs` for the name lookup and for the fallback Instantiate when TG_ObjectPooler returns null. Calling an int "randomPrefab" suggests it holds a GameObject, so I'll rename it to `randomIndex`. The Instantiate call also carries an `as GameObject` cast. It is probably redundant, since the generic Instantiate returns the argument's type, but I still need to confirm that `prefabs` is typed as GameObjects before I drop the cast. I'm renaming rather than restructuring the loop so that the pooling and naming logic stays untouched.

The same cleanup applies elsewhere. TG_HulkCrack and TG_ObstacleCreator use the same index pattern, and TG_ObstacleCreator also has the same cast. TG_ObstacleController uses `tempPos` for what is actually a velocity, and has an unused `fx` local. TG_CreateClouds names its cloud `o`, and TG_PlayerManager uses `jump` and `startX`. Nothing should change at runtime, so I'm not adding a new test. An existing spawn scenario should still pick from the same range and reuse pooled objects by name.